When a skill fires on each hit and several hits land at once, the unit's on-hit skill fires again for every queued hit in the same moment, even though it should be cooling down after the first firing. All those hits also burst out together, so the log reports that the limit on popups shown at once ("同時に出せるポップアップ上限数を超えた") was exceeded and some hit popups never appear. An on-hit skill should fire once and then wait out its cool time, and every hit should get its own visible popup.

Today `ExecuteSkills` drains `_skills` in one synchronous loop. It skips only dead casters. When a skill fires, it adds the cool-time status, but that comes too late. Each hit of a multi-target, multi-row skill has already queued the target's on-hit skill, so every queued copy fires in turn. Because the loop never yields, every hit's popup is requested in the same frame. The damage GUI preloads a popup of each kind per unit (`PreLoadPopups(units.Units.Count)`), so twice as many simultaneous hits as units overflows the pool.

The cool-time check has to happen when an entry is dequeued, by testing `GetCoolTime(skill.param.SkillId) > 0` next to `IsDead`. Filtering at enqueue time would not work, because the copies are queued before the first one fires. For the popups, I am turning `ExecuteSkills` into a coroutine. Before each effect row it waits while `_showingPopups` or pause holds, and retiring breaks the wait. Waiting per row instead of per skill keeps each batch of hits within the pool. The change has ripple effects. The turn loop must `yield return` it. `SkillCheckAndExecute` has to start it as a coroutine. A `_firing` flag must keep `WaitDisplay` from moving on while skills are still firing.

The test should make Flame Fang fire at every turn start from both team units, with both effect rows dealing 1 fixed damage to the whole enemy team. Thick Hide becomes an always-firing on-hit skill. The test then counts Player2's Thick Hide log lines per turn and expects 1, 0, 0, 1, which pins the three-turn cool time. It also asserts that the popup-limit message never appears.